Right-clicking the top-left corner cell of a grid should open the helper's checklist for showing and hiding columns, but it does not always open. It should open reliably for that right-click, because that is how users choose which columns they see.

The helper subscribes to the grid's CellMouseClick and opens the checklist only when the right button was used and both RowIndex and ColumnIndex are -1. That depends on the grid raising a cell click for the top-left header, which probably does not happen on every grid implementation. Other code already notes that Mono's grid skips some events, so relying on a cell-level event is fragile. Tests that drive the grid by raising OnMouseUp would also never reach this handler. I'll listen to the plain MouseUp instead and ask _dataGridView.HitTest(e.X, e.Y) whether the point is DataGridViewHitTestType.TopLeftHeader. That works from raw coordinates, whatever cell events the grid does or does not raise.

The DataGridView setter must detach and attach MouseUp rather than CellMouseClick, so that swapping grids leaves no stale handler. The handler type changes to MouseEventHandler. The right-button check stays the same. A test should raise a right-button mouse-up at the centre of the top-left header and expect _checkedList to be filled with the grid's columns. It should also check that a left-button mouse-up there, or a right-button mouse-up on a column header or data cell, does not open the checklist.